The color combobox view still lives under the old SolriNia.BRAVATEC.Views namespace and still imports the retired PribeRen_Dotnet and Bravatec_Net libraries. Move it to QuavaNorSharp.CPL.Views on top of Cpl_Net so it builds with the rest of the renamed views.

Today the file imports PribeRen_Dotnet and Bravatec_Net and declares SolriNia.BRAVATEC.Views. CreateColorWith builds its color as Bravatec_Net.Color through global::Bravatec_Net.Color, then calls setColorIndex(aci). The other views are moving to QuavaNorSharp.CPL.Views and Cpl_Net, probably because the Bravatec_Net assembly is no longer referenced. If so, this file would stop compiling. Any code that resolves view types in the new namespace would also fail to find it.

I could rewrite every Bravatec_Net-qualified reference as Cpl_Net. A smaller step is to import Cpl_Net and add an alias, Bravatec_Net = Cpl_Net, the same way FillComboBox does. That keeps the local variable declaration as written. The global::-qualified name cannot go through the alias, so it has to become global::Cpl_Net.Color. I also drop the PribeRen_Dotnet import. I still need to check that Cpl_Net.Color has setColorIndex, and that the XAML x:Class and any xmlns mappings use the new namespace. A test should build a color item for a given ACI and confirm the index is set. It should also confirm that two reads of the same property are different instances.